The code that computes an ad's position and size inside the window uses two bounds variables named bounds1 and bounds2. From those names alone you can't tell which is the ad and which is the window, so it is easy to mix up the x/y offset math. Please make the names say what each bounds value represents. Behaviour and the logged values must not change.

Right now the method builds a temporary RectTransform the size of the canvas. It calls RectTransformUtility.CalculateRelativeRectTransformBounds twice, once for the ad rect itself and once for the temporary window transform, both relative to the ad rect, and stores the results in bounds1 and bounds2. From those it reads width and height of the ad, winWidth and winHeight of the window, and a top-left origin offset: x is bounds1.min.x minus bounds2.min.x, and y is bounds2.max.y minus bounds1.max.y. The comment above has to explain which bounds is which, and the y subtraction runs in the opposite order from x. That asymmetry is exactly where a reader can swap the operands by mistake.

I'll rename them to adBounds and windowBounds. That makes the subtraction order self-explanatory, and I'll update the comment to use the new names. A comment alone, or a swapped argument order, would still leave the numbered names ambiguous. It is a pure rename inside this method. The Destroy call, the computations and the Debug.Log format are unchanged, so nothing outside the method should need touching. No new behaviour needs a test. Any existing check on the logged width, height, x, y, winWidth and winHeight values should still pass with identical numbers.